The test client builds its calls with redundant conversions, for example `.ToString()` on TextBox `Text` values that are already strings, and a doubled `.ToString().ToString()` on the XML response buffer. I want this noise cleaned up so the code reads clearly, with no change in behaviour.

The init path in this form calls either `IniTpvpcLatente` on the ActiveX object or `ClsTpvpcLatente.fnDllIniTpvpcLatente`. It passes `txtComercio.Text.ToString()`, `txtTerminal.Text.ToString()` and so on. `Text` is already a string, so each `ToString()` just returns the same value. Dropping them leaves the arguments identical. The one concern would be a null `Text`. There the old code would throw and the new code would pass null through. A TextBox normally returns an empty string rather than null, so in practice nothing should differ.

The same tidy-up applies in the other forms. `m_sXmlResp.ToString().ToString()` becomes a single `ToString()`. The unused `CreateNavigator()` calls and `navXml` locals, whose results are never read, come out. I keep the `Replace("><", ">\r\n<")` formatting and the `LoadXml`/`SelectSingleNode` logic as they are. No new test is needed beyond checking that init and the result logs behave as before. It is worth confirming the projects still build, and that nothing else referenced `navXml`.